The state dump in Host calls Engine.Active() three times: once to find the player, once to list visible text, once to list touchable colliders. Each call rescans the scene, and the three answers could disagree. The dump should read one consistent set of active objects.

Right now the dump asks Engine.Active() for a fresh list each time it needs one. It does this once to locate the object named "player", then again for the loop over enabled Text components, then again for the loop over enabled Collider2D components, skipping the player. I expect Active() builds a new list on every call by walking the scene. If so, the work is repeated. The player found in the first call is also compared against objects from a later call, so the dump may not reflect one moment. I still need to check how Active() is built.

The simplest fix is to call Engine.Active() once at the top, keep the result in a local List<GameObject>, and use it for the player lookup and both loops. Caching inside Engine itself would change behaviour for other callers, so I am not doing that. The output format and filters stay as they are. A test should check that the dump output is unchanged, including when there is no player and the player column shows "-".